The file transfer server misbehaves when several clients talk to it together. Uploads that overlap should each end up as their own complete file in the upload folder. A request that arrives over TCP in more than one piece should still be read as one message, answered, and then the connection closed. The pool of listener threads should stay at its configured size: when a client's earlier connection is released, each thread that finished should be replaced by exactly one new thread, never more. We also need tests that pin these behaviours down.

The server keeps a `threadCount` and tops the pool back up to `listenerNum` in `startNewThread`, which runs from the `finally` of each listener thread. The count is changed with plain `++` and `--` from several threads. The top-up loop checks `threadCount < listenerNum` with no lock. If two threads finish at the same moment, both can see a gap and both start a replacement, so the pool grows past its size. The thread's `finally` also never closes `clientSocket`, so the peer may never see the connection end. On the client side, `Service1` makes a fresh socket on each call without closing the last one, so a server thread can stay parked on a connection the client has already dropped.

I'm addressing each cause where it starts instead of adding a watchdog. The counter goes through `Interlocked.Increment` and `Interlocked.Decrement`. `startNewThread` becomes synchronized, so only one refill runs at a time and the loop bound holds. The listener's `finally` closes the client socket before it logs "正常结束" and refills. The client closes its previous socket before opening a new one. The upload loop gets a `finally` so the reader, stream, TCP client and temp file are cleaned up even when a write fails. A shared `fileReceiveLock` probably needs to guard the file-receiving object that the listener threads share. I should still check how it is used in the receive path.

While I'm in `proccessMessage`, `Tools.getCode(msg).Trim()` throws when the code can't be parsed. That means the null check after it never fires, so it needs `?.Trim()`. The ERROR001 reply also closes its ARG with `<ARG>` instead of `</ARG>`. The constructor logs through `this.logMessage` in the branch where the logger is null, which is itself a null dereference, so that branch should only throw.

The tests need to pin down three things. First, several rounds of four clients uploading distinct 100000-character files at once: every upload returns true, and each stored file holds exactly its own content. Repeating the rounds makes an interleaving bug more likely to show. Second, a raw socket sends an encrypted UPLOAD001 request in two pieces with a pause between them. It checks that the decrypted reply code is ERROR002, and that the next `Receive` returns 0, which proves the server closed the connection. Third, in the existing failure test, I keep the client that asked for a missing file and have it upload successfully. The new connection releases the old one. I then poll the server log until "正常结束" appears three times, wait a little longer, and assert that "正常结束" and "正常启动" each appear exactly three times. That extra wait is what catches a refill that starts too many threads.

The polling is bounded so a regression fails rather than hangs, and the raw socket gets a receive timeout for the same reason. Counting log lines assumes the log file is written in order from many threads. The logger's `fileLock` should cover that, but it is worth confirming.